The app reaches shared services such as AppState, AppSettings, MessageBox, ConnectivityChecker and FontManager through static members across every screen. This ties each activity and fragment to one global instance. That makes the services hard to replace and hard to stub in tests. Screens should instead reach the single shared instance of each service through one consistent access point. What the user sees should not change.

This activity sets up a DoubleTempIndicatorFragment and a TemperatureListFragment. In the create path and again in OnStart it reads the current gateway id and zone number straight off AppState, and it reads RecommendedComfortTemp off AppSettings as a static. The other screens do the same with AppState.IsGalileo, DemoMode, TakeSnapshot, MessageBox.ShowInfo and ConnectivityChecker. Because the services are accessed this way, nothing can swap an instance in. So I am moving these services to a holder that is reached through Value, and to Current for FontManager. That changes every call site across the project, this file included.

In this file the edit is mechanical. ZoneData.Get now takes AppState.Value.CurrentGatewayId and AppState.Value.CurrentZoneNumber, and the list fragment gets AppSettings.Value.RecommendedComfortTemp. I considered injecting the services through constructors. Android creates activities and fragments itself, though, so a shared accessor is the practical choice. One thing to watch is that Value must already be set before OnCreate and OnStart run, or these calls will fail. Where the holder gets initialised, probably at application startup, still needs a look. A test should check that both the create path and OnStart read the same zone through the holder, and that a substituted AppState changes which zone data is loaded.